The credit-pack search transaction's generated input and output still refer to its query parameter and result-set types by their old location directly under AlneDex.Entities.Community. Those credit entities now belong in a Credits sub-namespace. The transaction's public property types should point there, so the build and callers line up with the reorganised entities.

Right now CreditPackSearchBusinessTransactionInputGenerated exposes QueryParameters typed as AlneDex.Entities.Community.CreditPackSearchQueryParameters. The output class exposes QueryResult as a CustomList of AlneDex.Entities.Community.CreditPackSearchQueryResultSet. The entity types are being grouped into feature sub-namespaces: Credits here, and Quanotec and Administration elsewhere. So these fully qualified names must become AlneDex.Entities.Community.Credits.* or they stop resolving. I keep the fully qualified style the generated code already uses rather than adding a using directive. That keeps the edit to the two type references. The same types are shared with the last-modified transaction, which needs the identical retarget so both still agree. The credits rule transactions do not share these types.

Other references to these types probably exist in mappers, services and callers, and they still need a look. A compile of the whole solution is the real check. A test should confirm the search transaction still round-trips parameters and returns CreditPackSearchQueryResultSet rows from the new namespace.